Item's help trigger sends notification 11 as a bare number, cast through INotifier. Elsewhere the codebase already uses the named notification constants. Readers have to look up what 11 means, and a renumbering would break this call silently. The help trigger should read by name and match its neighbours.

When a help item is hit and HelpDlg.curHelpId differs from the id, ids 100 and 101 set curHelpId and call GameUI.instance.showForceHelp. Every other id goes out through ((INotifier)Facade.Instance).SendNotification(11, id). The cast is the only reason the file imports NorvaDex.Interfaces. Code elsewhere already calls Facade.Instance.SendNotification directly, so the cast probably adds nothing. Notifications.SHOW_HELP should be the constant for 11, but I still need to confirm its value before relying on it.

I will call SendNotification on Facade.Instance directly with SHOW_HELP. Then I can drop the Interfaces using, and I will make sure nothing else in the file needs that namespace. The comment that mentions notification 11 should name SHOW_HELP instead. The same cleanup is worth doing in Game, PlayerCar and the other callers that still pass raw numbers. Behaviour must not change. A test should check that an ordinary help id still produces a notification whose id matches the help mediator's registration. It should also check that 100 and 101 still take the forced-help path, and that repeating the current id does nothing.